In the blackboard "add int" instruction, the local variables have generic names, `obj` and `component`. A reader has to work out that they mean the target object and its Character. They should be renamed to say what they hold, matching the float variant. Behaviour must not change.

Right now `Run` resolves `m_Character` to a GameObject called `obj` and returns if it is null. It then fetches the Character into `component` and returns if that is null. Finally it calls `blackBoard.AddInt` with the key built from `m_IntValueName` and the unchanged `m_Value`. The logic is fine. The problem is the names: `component` says nothing about which component it is. I'm renaming `obj` to `target` and `component` to `character`, because those describe the roles. The float instruction gets the same names, so the two siblings stay parallel.

This is a pure rename inside one method. The null checks, the key formatting and the AddInt call keep exactly the same meaning, and the existing comments still apply. None of the fields or public members change, so callers are unaffected. A test only needs to confirm the same results as before: a missing object or a missing Character leaves the blackboard untouched, and a valid Character gets the integer added under the formatted key.